Installing an offer a second time through the same installation service does not give the same outcome as the first install. Requests that send a body fail when the installid header is added. A repeated install should succeed and report the same result.

Right now `CreateWebRequest` builds the URL, sets `Method`, and, when `content` is non-null, writes the UTF-8 JSON body and closes the stream. Only after it returns does the caller add the `installid` header. Headers can no longer be set once the body is being written, so any request with content breaks at that point. Requests without a body get through, which probably explains why the first install looks fine and the second, which likely sends content, does not. Reordering in the caller alone cannot work, because the body is written inside `CreateWebRequest`. Splitting the body write into its own step would touch more code. So I am passing `installid` into `CreateWebRequest` and adding the header right after `Method` is set, before any body. It is a private method, but every caller still needs a look to make sure it passes the new argument in the right position before `content`.

For the test, I keep the installation service in a local so I can call `Install` twice with the same accepted offer. The existing assertions on the first result and the logged `OfferInstallComplete` event stay as they are. I add an assertion that the second call returns exactly the first result. That pins down that a repeat install on one service instance neither throws nor changes its reported outcome.